The stage-edit tests carry their own copies of two helpers that the stage tests already have: looking up the player and pressing a dialog button by its title. The local click helper also handles a Main return that no caller uses. I want the duplication gone so the dialog and player logic lives in one place and the tests read plainly.

The local Click(path, method) sends the method to the found command and then waits until the loaded level is "StageEdit" for OnClickAdd or OnClickEdit, and "Main" for anything else, with no fade running. Every caller probably passes only the add or edit methods, so the Main branch is dead weight. I'll reduce the wait to StageEdit plus not fading and add a summary saying the helper covers Main's add and edit buttons up to the editor they open. I still need to check that no caller passes another method, because one that does would now wait for a scene it never reaches.

The test-play test finds the player by the "Player" tag, calls Death, and then searches the dialog's grid for the DefaultDialogButton titled "edit_screen_test_play_stage_clear_3". StageTests already has a Player accessor and a private Click(DefaultDialog, string) that does the same lookup. Rather than copy that code again, I'll make StageTests.Click internal and call it together with StageTests.Player. The assertions stay the same: the placed pieces remain "1@1,2" and "8@3,3" after returning to the editor. They pin down that going back from test play keeps the layout.